The duplicate-option check in the ribbon does not work on ordinary numbered questions. It should find questions in which two options carry the same text, including options that share one line or use a full-width dot, and list only those questions by their number.

Today the check splits an option block with the pattern "77777", which never matches, so options on one line are never separated. It walks back from the options until a paragraph matches Like "quad*", which does not find a numbered stem. It then widens the found range by only two characters, so it never sees the whole block. I want to split before each label, where an optional space or tab precedes a capital letter and then ".", "、" or "．". The walk back should stop at a paragraph that starts with a digit. The range should grow one paragraph at a time while the next paragraph is still an option.

Two edge cases matter. Spaces are stripped before the split, but tabs are not, so \s* has to absorb the tab. Every line begins with a label, so the split leaves an empty piece in front of it, and those empty pieces must be skipped or they match each other. The stem's paragraph mark has to become a space before taking the first token. The test should show that a clean document reports no repeats, and that only "2.题目二" is listed when a tab-split line repeats 丙.